The default angle offered when prompting for an angle in the map editor is wrong. A stored default of 0 degrees shows up as roughly 1.57 degrees instead of the intended 90-degree-offset value. Defaults should account for the MapGuide datum offset correctly, so users see sensible prefilled angles.

The code converts the attribute's default MeasuringValue from its MeasuringUnit into decimal degrees via Conversion.FromUnitToUnit. It then adds 90 * (Math.PI/180), which is about 1.5708 in radians, and assigns the sum to promptAngleOptions.DefaultValue. So a degree value is mixed with a radian offset. For a 90-degree default the result is about 91.5708, which fits neither unit. The comment above that line already notes the mismatch. The intent is a +90 degree datum shift, because MapGuide's datum is 2*Pi rather than 1.5*Pi.

The fix I want is to add the 90 in degrees first and then convert the whole sum to radians. I am assuming the prompt expects radians, which I should confirm.

I could instead convert cValue to radians and keep the radian offset. That gives the same result. Grouping the terms as (cValue + 90.0) times the factor is the smallest change and keeps the intent readable.

A test should pin down two cases. A 0-degree default should give about Pi/2. A 90-degree default should give about Pi. Nothing else in this method changes, and UseDefaultValue stays true.